The report builder's join types no longer line up with how the shared query model names them. Every place that adds a foreign-property join, or checks whether a list-value join is inner, needs to use the join type names as that model now defines them. Left joins must stay left outer, and blank-tolerant list filters must keep their current behaviour.

This code builds joined-table entries for foreign properties in three places, each with the join type set to a left join, and it then sets OrIsBlank on list filters by checking whether the joined table's join type is not an inner join. The join type enumeration is probably being reworked in another file so its members read like SQL keywords: LEFT_OUTER replaces Left and INNER replaces Inner. If that happens, these references will stop compiling, so every use here has to move to the new names. I am keeping the meaning exactly the same rather than rethinking the joins. Foreign property lookups still need a left outer join so rows with no matching foreign record are kept. The list filter should still allow blanks whenever the join is anything other than inner.

Other places in the project that use the old member names, and any code that turns the enum into SQL text, still need a look. If the SQL keyword comes from the member name, LEFT_OUTER has to come out as LEFT OUTER JOIN and not with an underscore. A test should build a report with a foreign property and check that the generated SQL uses a left outer join. It should also check that a list filter on a non-inner join still adds the "or is blank" condition.